Several local variables in this structure-node handling code have meaningless names: `item2` for a reference-row menu entry, `feature2` for the parent feature passed by reference to `UpdateFeature`, and `array` for the features returned by the multi-feature digitize and convert calls. Readers have to trace each assignment to learn what these hold, which slows review of already intricate parent/child relation logic. The variables should have names that say what they contain, with no change to behaviour, menu item names, tags, or the order in which features are updated or collected.

The code builds a drop-down of reference rows for the node's feature class. Each `ToolStripMenuItem` is keyed "refrow_" plus the row name, tagged with the row, and added under `item`. In the `ParentIsChild` relation branch, it writes `feature.FID` into the parent's child column. It then copies `parent.Feature` into a local, because `UpdateFeature` takes a `ref` argument and a property cannot be passed by reference. In the digitize and convert paths, when `DigitizeMultipleFeatures` is set, it collects the result of `DigitizeMultiple` or `ConvertMultipleFeatures` into a local and appends it to `featurelist` only when it is not null. The locals `item2`, `feature2` and `array` say nothing about their contents, and `array` in particular hides whether the features were digitized or converted.

I will rename them for what they hold: `refRowItem`, `parentFeature`, and `digitizedFeatures` or `convertedFeatures` depending on the call. I considered one shared name like `features` for both multi-feature paths. Separate names are clearer, though, because the two blocks differ only in the method called. The parent-feature local stays as it is rather than being removed, since the `ref` parameter still needs a variable.

I have to check that no new name collides with another local in the same scope. `parentFeature` appears in two separate `case` blocks of what look like different methods. Even if they shared one switch, C# switch sections share a scope, so I'll confirm each sits in its own method, as the old `feature2` did in both places. `featurelist` and `feature` already exist nearby, so the new names must avoid them. The null guard and the `AddRange` calls keep the same semantics. The menu item key string and `Tag` assignment do not change, so anything looking items up by name still works.

This is a pure rename with no behavioural change, and no other file should need edits because all the variables are local. The existing tests are enough if they cover adding features under a `ParentIsChild` relation, multi-feature digitize/convert returning null versus an array, and the reference-row menu being populated with the right names and tags. A successful compile plus those passing tests is what I'd rely on.